Applications cannot declare that they show a system tray icon, and the widget feature is not available under the name the host looks it up by, so those apps go unrecognised. The app page type is also ambiguous and should clearly be a Windows Forms control.

The feature enum currently lists HasWidget, NeedUpdate and NeedCloseHandler, among others, with NeedCloseHandler last. It has no tray-icon member. The host probably resolves features by name and expects "Widget", so it never matches HasWidget. I'll add Widget as an alias equal to HasWidget rather than renaming it, so existing plugins that reference HasWidget still compile. NeedUpdate follows directly after the alias, so it keeps the value of HasWidget plus one and nothing shifts. SysTray goes at the end for the same reason. One edge case is that ToString on that shared value may return either name. Anything on the host side that formats enum values should be checked, and it probably should parse by name.

The AppPage property is typed as a bare UserControl. That name probably resolves ambiguously or to the wrong framework here, so I'll fully qualify it as System.Windows.Forms.UserControl. Implementers returning a WPF control will then need a look. Tests should check that Widget equals HasWidget, that the numeric values of the existing members are unchanged, and that SysTray is accepted.